Glyphs for UI navigation directions come out wrong. When the UI category is active, the joystick and keyboard glyph lookups resolve the in-game movement action instead of the UI one. Joystick stick glyphs also seem never to get filled in. UI prompts should show the correct stick or key for each direction.

Right now the direction lookup calls map.GetElementMapsWithAction(InputMappings.CodeForInGameDirection(direction)) no matter which category is asked for. So a UI-category request looks up the in-game action. If UI navigation is bound differently, the glyph is wrong or missing. The UI actions probably sit at a fixed offset from the in-game ones, given by InputMappings.Horizontal_UI. I'll add that offset when category equals CategoryUI, rather than write a separate UI mapping function. That assumption needs a check against InputMappings. The keyboard collection has the same call and needs the same fix.

Also, the dictionary setup in the joystick collection fills buttonsToSpritesDictionary but never sticksToSpritesDictionary. I'll fill it from sticksToSprites as (negative, positive) pairs. Plain assignment lets a repeated stickName replace the earlier entry instead of throwing. A test should check that the UI-category Left/Down/Up/Right glyphs resolve the UI bindings with the right pole.